When a drone is destroyed, the achievement tracking call passes a bare number, so it is unclear which stat is being bumped. The call should name the drone-lost statistic explicitly, so the code reads clearly and cannot silently drift if achievement numbering changes.

In the destruction branch, after the explosion particles, the screen flash and the positional audio cue, the code calls game.achievements.AchieveAdd(6). The literal 6 carries no meaning on its own. A reader has to know the achievement table to see that it counts lost drones. If the enumeration is ever reordered, this call would quietly credit the wrong stat. The Achievement enum probably already has a STAT_DRONE_LOST member, so I'll pass (int)Achievement.STAT_DRONE_LOST. The cast keeps the existing int-based AchieveAdd signature untouched. I'm not changing the method to take the enum, because that would ripple to every other caller.

I still need to confirm that STAT_DRONE_LOST actually resolves to 6 before swapping it in, so that behavior stays identical. The else branch, with its rotating explosions, stays as is. A test should check that destroying a drone increments exactly the drone-lost stat, once per destruction.